The download manager's stall detection does not do what it promises. A download that makes good progress for several timeout windows and then stops never times out. It keeps hanging instead of being retried or reported as lost. A retry after a timeout also starts in a bad state: it inherits the previous try's progress and timeout state, so a healthy retry can be judged stalled straight away. Each timeout window should judge only that window's progress, and each try should be judged on its own. Stalled downloads must then fail and healthy retries must succeed.

Today the coroutine in DownloadAndCache checks progress each time more than TimeoutDuration seconds have passed in the loop. If _lastProgress is still under 0.001, it records CurrentProgress as the baseline. After that the baseline is never moved. Every later window measures the gain from that first value and times out only when the gain is under 0.02. Total progress from an early baseline keeps growing, so a download that moves from 0.3 to 0.6 over a few windows and then freezes never reaches a gain under 0.02. It hangs indefinitely. The fix is to move _lastProgress to CurrentProgress after each window's comparison, so every window is judged against the previous one. That is what the TimeoutDuration summary should say.

The retry path has a related flaw. When _willRetry is set, the next pass keeps CurrentDownloadRequest and _tryCount. Nothing resets _isTimeOut or _lastProgress, so a new WWW starts with the failed try's baseline and possibly a stale timeout flag. If the first try reached 0.5 before stalling, the retry starts near zero, and its first window compares against 0.5. The gain is negative, so the retry times out even though it is healthy. I could reset these where _willRetry is cleared, but that covers only the non-retry branch. The reset belongs right after the WWW is created, next to _downloadStartedOn, because every try is a new download. The _willRetry summary and the comment near the queue head then need to drop the claim that the baseline is carried over.

On the exit path that starts a new DownloadAndCache coroutine and yields break, the WWW is currently left undisposed. I'll dispose it there before leaving. The other exit paths probably need a look too.

Tests should use a local server that streams in timed chunks. The first test sends six good chunks and then stalls with no retries allowed. It should end with no files and one lost download, which pins down the moving baseline. The second test has a first try that sends half the file and stalls, and a retry that streams the whole file steadily with one retry allowed. It should deliver the full 1000-byte text with nothing lost, which pins down the per-try reset.